The Altavel desktop app still relies on its own copies of basketball infrastructure instead of the shared modules the other basketball apps use. It should move onto the shared ones so fixes land in one place. The bootstrapper must build and still start the app under the Altavel license type.

Today the bootstrapper names `Hubs.Licensing.DefaultLicenseType.Altavel` through a namespace-relative path and registers a bare `RemoteDataStoreRegistrationModule`. As the Altavel registration modules move onto the shared `Basketball.Infrastructure` base and pick up new imports, such as the GameLifecycle and shared DataWarehouse namespaces, these short names probably stop resolving to a single target. `Hubs` could bind to a different namespace, and more than one remote data store module may now be reachable. I'd rather qualify these two references right here than drop or reorder `using` directives, which other registrations in the file may depend on.

I point the license type at `Basketball.Hubs.Licensing` and pick the shared `Basketball.Infrastructure.DependencyRegistrations` module for the remote data store. The Altavel license value itself does not change. I still need to check that the shared module needs the same `Environment.Configuration` argument and registers everything the old one did. A startup test should build the Autofac container, resolve the remote data store services, and confirm the default license type is still Altavel.